When the bolt-pattern step in the support commands looks for faces, it groups the face pieces it finds by the entity each piece lies on. After a shape is imprinted into a volume, each imprinted face comes back with its own mesh. So two faces of the same volume, such as the top and bottom faces a prism cuts through a box, end up in separate groups, as if they belonged to different volumes. Faces should group by the volume they belong to. Each volume should yield one group whose mesh holds all of that volume's selected face triangles, and faces of another volume should still form their own group.

Today getEntityFromEntityPieces groups piece indices by pieces[i].Entity. For each group it joins the pieces' Indices and, when the key is a Mesh with any indices, builds a new Mesh from the selected triangles. Otherwise it returns the entity as it is. That works when all faces of a volume share one Mesh. Imprinting gives each face piece its own face mesh, though, so the Entity key splits one volume into several groups. The command then keeps the group with the most points and drops the others.

I will group first by the volume. For a Mesh piece that is its Node, falling back to the Entity if Node is null. For any other entity it stays the Entity itself. Inside each outer group I group again by Entity and keep the current per-entity step, selecting triangles by the joined indices or taking the whole entity. If only one entity results, I return it unchanged. That covers the old single-mesh case and non-mesh entities. If there are several, they must all be meshes, since only Mesh pieces are grouped by Node. I join them into one Mesh by appending their vertices and shifting each triangle's indices by the number of vertices already added. I could instead return several tuples per node, but callers expect one entity per volume. The level comes from the group's first piece, and Item3 still lists the original piece indices in order.

The test should imprint a 2 × 2 prism through a 4 × 4 × 4 box and take the two inside face pieces. It should then add a face piece of a separate box node. Two groups should come back: one with indices 0 and 1 whose mesh triangle count is the sum of both faces' triangle counts, and one with index 2 whose entity is that node's CleanEntity. The doc comments need updating to say the grouping is by volume.